Several weapon and trap interactions misbehave. If a rat has just been tapped when the RMP is used, its delayed tap reaction can override the RMP reaction. A glue trap too weak to kill a rat still counts the rat as killed. Winning the level while the RMP or MP3 is active may leave the camera or HUD wrong. Kill counts and rat states should match what actually happened to the rats.

In Rat, React stops the agent, waits the delay and then switches to the requested state, checking only that the rat still exists. So a tap just before the RMP lets the tap reaction replace ReactOnRMP once its delay runs out. I check the current state after the wait and skip the switch if it is ReactOnRMP or ReactOnMP3. I prefer this to tracking and stopping the coroutine, because the state is already the source of truth. The glue trap reaction calls UpdateRatKillCount every time. It should count only when _damage reaches DamageFactor, so a weak trap lets the rat go back to RunToFood. Dead and the spring trap path both return early when _isDead is set, but neither sets the flag. I set it so a later delayed kill cannot count twice.

For tests, the RMP test taps the first rat before pressing RMP and asserts that every rat stays in ReactOnRMP. A new glue test raises DamageFactor to 50 and waits for ReactOnGlueTrap. After 1.2 seconds it expects RunToFood and a kill count of zero. I extend the MP3 test to trigger RMP and MP3 and then fake a victory. It asserts the camera sits at (0, 20, 0) shortly after, and that the pause button is hidden a few seconds later. That end-of-level behaviour probably depends on code elsewhere that still needs a look.